After a recentre, the fish-template reshuffle breaks when a scene has only one fish template: the second random pick finds no remaining enemy_rep objects and the indexing throws. A single template should simply stay the template. Separately, the z range is only half-shifted when the new strip is filled, so the refill works with a z1 and z2 that no longer describe the same region.

When the diver is recentred, the code adds dz to z1, calls InitiateObj to fill the new strip, and only then adds dz to z2. So during the fill z1 is already shifted while z2 is stale, and whatever InitiateObj derives from that pair probably covers the wrong z extent. The fix is to shift z2 together with z1 before the InitiateObj calls, so both bounds describe the same new region. The comment above it should be checked to make sure it still fits, since the range is now moved as a whole. For the templates, every enemy_par is demoted to enemy_rep, one is re-promoted, and then FindGameObjectsWithTag("enemy_rep") runs again. With one template that second query returns an empty array and Random.Range(0, 0) indexing fails. The comment's claim that "the same one may be picked twice" is wrong, because the second query only sees objects still tagged enemy_rep.

I'd rather guard the second pick with a length check than require two templates or special-case counts up front; one template is a legitimate setup. The first pick still needs at least one enemy_rep, and the comment should say so. GameSpace4 has the same z2 ordering and the same double pick, so it needs the same treatment. A test should open each scene, destroy fish2 and fish3, force a recentre, and assert that fish1 is the only enemy_par with no enemy_rep left.